Two drawing tools save and restore their pen (colour, dash style, thickness) with the same hand-copied serialization code. Any change to the pen keys has to be made in both places, and the copies could drift apart. The pen should be saved and read back in one place. Files saved with or without the pen keys must still load as before.

Right now this tool's deserialization constructor walks every entry in the SerializationInfo. It reads StyloCouleur, StyloStyle and StyloEpaisseur only when those names are present, so an older file without them keeps the current pen values. GetObjectData writes the colour as ToArgb, the dash style as an int, and the thickness. The label tool in the other file repeats the same loop and the same three AddValue calls word for word. I want one protected static write helper and one read helper on the shared base class. I pass the fields by ref rather than return a pen object, because each subclass keeps three separate fields and the missing-key case must leave them untouched.

The helpers have to use the exact same key names and the same int conversions, or existing saved files stop loading correctly. Each tool's own keys (Fleche, FlecheTaille here; delta and NomSerie there) stay in the subclasses. A test should round-trip a tool through serialization and check that colour, dash style and thickness come back unchanged. It should also deserialize data without the Stylo* keys and confirm the pen keeps its defaults.